The Android package format provider compares the new value against a hard-coded "aab" string literal. That value should come from the same source that defines the package format options, so the check cannot drift from the option list when one of them changes.

Today the provider checks whether unevaluatedPropertyValue equals the literal "aab". If it does, it sets AndroidUseAapt2 to true and AndroidCreatePackagePerAbi to false through defaultProperties. The literal duplicates a value that the package-format options already define elsewhere, probably in AndroidPackageFormatEnumGenerator. If that definition is renamed or re-cased, this check quietly stops matching and nothing fails at compile time. I'll compare against AndroidPackageFormatEnumGenerator.Options.Aab. I'll still need to confirm that this member exists, and probably add it if it doesn't, with the value exactly "aab" so behaviour doesn't change.

The existing comment documents an exact, case-sensitive match and says switching away does not revert the settings. I'm keeping both behaviours; this is only a refactor. A test should confirm that "aab" still sets both properties and that "AAB" or "apk" sets neither.